After a failed popular-programme ranking fetch, Home and the guide should be able to ask the popular-programme manager for the list again. Today, if a listener of the failure event throws, the manager stays stuck as "in progress" and ignores later requests, so the popular list never recovers until restart.

In the response handling of the popular-programme manager, `_isGetFuturePopularScheduleComplete` is set to true at the end of the try block, after `OnGetFuturePopluarComplete(GetNetDataResult.ERROR_NET)` raises the completion event. The finally block only clears `netdata`, and its comment already explains that this is so a later GetPop can start a new request even if handling the response throws. When a subscriber of `GetFuturePopListCompleted` throws, execution skips the flag assignment. The flag is probably what `GetPopListPX` checks before starting a fetch, so every later call becomes a no-op. I move the flag assignment into the finally block, next to `netdata = null`. That fits the existing comment better than wrapping each event raise in its own try/catch. I extend that comment to cover `GetPopListPX` as well as GetPop.

For the test, no ranking service runs, so every fetch fails. The first listener invocation throws and later ones only count. I call `GetPopListPX` repeatedly until the listener has fired more than once, giving up after 30 seconds. The test clears the synchronization context so xunit doesn't take the listener's exception as the test's own. It also has to unsubscribe the listener before asserting.